The player controller uses throwaway field names that hide their meaning. `nn` holds the player's finishing place when they die, and the blood-overlay fade uses `blofadein` and `adeded`. Anyone reading the death, scoring or "lose" reporting logic has to trace these back to work out what they mean. They should be renamed to descriptive names, with no change in behavior, so the code is easier to maintain.

When the player dies, the death branch sets the "Death" trigger and disables control. It then stores the sum of the red and blue team counts from `PunTeams.PlayersPerTeam`, plus `FaIntPlay` and `AIPlaInt`, into `nn`. Later the `nn > 1` check adds random points to `myScoreeer`, and `nn` goes to `ManagGame.Instance.BeforeLeaveRoom("lose", ...)` as the finishing position. So the value is effectively the place at death, and I'm naming it `placeAtDeath`. In the same class, `blofadein` caches the `Image` on `BloodEffect` for the cross-fade, so it becomes `bloodFadeImage`. `adeded` is the one-second countdown before `BloodEffect` is hidden and reset, so it becomes `bloodFadeTime`.

This is a pure rename: no types, initial values or comparisons change. The fields are private, so every reference is inside this class, spread across the declaration block, `Start`-style initialization, the death handling and the blood-fade update. I have to update every one of them or the build breaks. I'm leaving other odd names such as `Flyfadeinblood` and `myScoreeer` alone to keep the scope small. The compiler is the main check here. A quick play test should confirm that the blood overlay still fades out after about a second and that the lose screen still reports the same place and score.